The loot-override checks (chest loot, bound loot, always-pickup) only accept the pickup rule type, while the entity matcher works with a separately named loot rule type and its own settings type. The codebase should use one rule model throughout, so these checks can serve every caller without conversions or parallel copies.

Today this class resolves a rule's ChestLoot and BoundLoot overrides against a global default. Resolve probably falls back to the global value when the override is left at Default. AllowsChestOrAlways also passes when AlwaysPickup is set. Permits rejects a bound item whose bound override is not allowed, then checks the rest. Every method that takes a rule takes PickupRule. The entity matcher, though, iterates LootRule and calls its own PickupReceptivityMatcher with LootPointSettings. So the same override logic has two front doors over two rule types. I want to fold everything onto the single rule type that the config's Rules list and LocationGate also use, and have the matcher call Permits here. I am not adding an overload or adapter for the old type, because that would keep the split alive.

Only the parameter types change here. The bodies stay the same, so behaviour should not move. The matcher's argument order is LootFromChests, LootBindableItems, bindableReward. That lines up with chestDefault, boundDefault and isBound, but it is worth double-checking. Every remaining reference to the old type names, in the migrations and the UI, still needs a sweep. Tests should pin these down:
- Permits rejects a bound item when the bound override denies it, even if the chest default allows it.
- AllowsChestOrAlways returns true through AlwaysPickup when chest loot is disallowed.
- A Default override follows the global flag.